When a recompiled function returns by popping its saved return address into the program counter, the epilogue sets the CPSR Thumb bit from bit 0 of R14 rather than from the address that was popped. Since R14 need not match the popped value, the processor can come back in the wrong ARM/Thumb state. The Thumb bit should follow the actual return address in every such epilogue.

In this epilogue the pop block reads R3, R4, R5, R6, R7 and a final word named `target` from the stack. `target` feeds `JumpCycles` and the return-path checks, and it goes out of scope when the block closes. After the block, `WriteCPSR` clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. R14 is not loaded by the pop. It holds whatever the function body last left in it, often the link value from an inner call. For a pop into PC, the interworking state comes from bit 0 of the loaded word, so an ARM caller returning from Thumb code, or the reverse, can end up with the wrong T bit.

I'll declare `target` before the block and assign it inside, so the CPSR write after the block can use `target & 1`. I considered copying the popped value into R14 instead, but that changes visible register state. Hoisting the local only widens its scope. The same pattern appears in other recompiled epilogues under various local names (`poppedLr`, `_tmp_50`, `rec_020A4E6A_1`, `result39`, `_r14`), and each needs the same fix. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5.